Pasting several selected objects runs the same file import again for each one, so the file is imported once per object. It should be imported only once per paste operation, while the overall export result still reports success when that single import succeeds.

Right now the per-object paste handler sets CalledFrom to Paste and then calls _commonMethod.ProcessFiles with _fileName on every call, whatever the objectIndex or objectKey. The comment beside it says as much: the whole file is processed on each call. With N selected objects the same file gets imported N times. I want the import to run only on the call for the first selected object. Short-circuiting on objectIndex > 1 keeps the existing status check and error path unchanged. Later calls just report true and never reach ProcessFiles. I'm relying on objectIndex being 1-based, and that needs a look, because if it starts at 0 the guard would also let the second object re-import. I also need to check what importResultGuid holds on the skipped calls and whether anything downstream reads it.

For the completion path, the check that _exportCount equals DataObjectKeys.Count still works. The skipped calls count as done, so the result depends only on the one real import. I'll reword that comment to say so. A test should paste several objects, assert ProcessFiles is called exactly once, and check that the result is Completed on success and CompletedWithExceptions when that single import fails.